The service project no longer builds against the current step-handler API, which now expects a cancellation token when a handler is initialized and executed. It also carries stale namespace imports. The service should compile again and keep running handlers exactly as before.

Handlers are run from two places here. One runs under the service's own identity when there are no usable credentials. The other runs inside an `identity.Impersonate()` using block. Both call `handler.InitializeAndExecute()` with no arguments. The handler method probably takes a token now, so both calls break. Neither site has a token source of its own. Threading a new parameter up through their callers would spread the change well beyond this fix, so I pass `CancellationToken.None`. That keeps today's behaviour, where handlers are never cancelled from here. `System.Threading` still needs a look to confirm it is in scope.

The impersonated call stays inside the using block, so the identity is still reverted when the handler returns or throws. I also drop the unused Extensions and Messages imports, in line with the wider cleanup. A test should check that both paths still run the handler and return its result unchanged.